Test certificates built with Mono's X509CertificateBuilder get their serial number from raw GUID bytes. Those bytes are random and sometimes make a serial that strict X.509 parsers reject, so certificate-dependent tests could fail intermittently. Every test fixture should get a serial that always parses and stays unique.

Every self-signed test certificate sets `SerialNumber = Guid.NewGuid().ToByteArray()`. Those 16 bytes are encoded as an ASN.1 INTEGER. Nothing stops the leading byte from having its high bit set, which makes the serial negative, or from being zero, which gives a non-minimal encoding. Probably some stricter consumers reject such certificates while others accept them. That would fit failures that come and go from run to run.

The same expression appears in several test projects, so patching each call site on its own invites drift. I'll add one helper, `StubServer.StandInKey.Serial()`, beside the existing `StandInKey.New()` that every fixture already calls, and switch all builders to it. The helper must give a positive, minimally encoded value: random bytes with the top bit cleared and a nonzero first byte. It must stay well within the 20-octet limit and keep enough randomness that two certificates in one run never share a serial. Whether Mono's builder reverses the byte order before encoding still needs a look, so I clamp the byte that actually ends up first. A test should generate many serials, load each resulting certificate into X509Certificate2, and assert that it parses, that the serial is positive, and that all serials are distinct.